In the address-normalisation step of this view model, the sentinel postal codes "00000" and "99999" are declared once as ZipMin and ZipMax but are still retyped as string literals in several comparisons and assignments. Those spots should use the same declared values, so that the sentinels have one source of truth and a later change to them cannot leave some checks out of sync.

Right now the method declares ZipMin as "00000" and ZipMax as "99999" and already compares ManagedHomeAddressCountry against ZipMax. Elsewhere it repeats the raw strings. The extremas list is built from "99999" and "00000". The foreign-address branch checks ManagedHomeAddressTown and ManagedHomeAddressCity against "99999". The France branches for both the home and the residence address assign "00000" to Town and City. Nothing is broken today because the values match, but the logic really hangs on those two sentinels. If someone edits ZipMin or ZipMax, the literal copies would quietly drift away from them.

I'll replace each duplicated "00000" and "99999" with ZipMin or ZipMax, and keep the order in extremas as max first, then min. The values stay identical, so behaviour should not change. I'm leaving shortExtremas ("999", "000") as literals. They are a different, three-character pair with no named counterpart here, and giving them constants would go past this cleanup. I also need to check the stretch of the residence branch between these spots for further inline sentinel strings, since that part isn't in front of me. A regression test should confirm that foreign home addresses with Town and City set to the max sentinel come out blank, and that French home and residence addresses get the min sentinel for both fields.